The Parser class uses very short or misleading names for its internal state. The token list is called `t` and the cursor `i`. In `IsFunctionStart`, the lookahead index is called `saved`, as if it held a position to restore. In the IF branch, the parsed body is called `th`. This makes the cursor logic harder to follow and review than it needs to be. Please rename these to names that say what they hold, with no change in behaviour. Every parse result and every token position should stay exactly as it is today.

The parser keeps two private fields. `t` is the token list from `Lexer.Tokenize`, and the doc comment says it always ends with an End token. `i` is the cursor. `Parse` resets both on each call. `Peek` indexes `t[i]`. `Take` returns the current token without advancing when it is End, and otherwise returns it and increments. `IsFunctionStart` copies the cursor into a local named `saved` and walks it forward to check for Keyword, LeftParen, RightParen, LeftBrace. The IF branch stores the parsed statement body in `th`. None of this is wrong, but the names hide the meaning. `saved` suggests a restore point, while the local is really a forward-moving lookahead that never touches the cursor. `th` is an unclear abbreviation.

I'll rename `t` to `tokens`, `i` to `position`, `saved` to `ahead`, and `th` to `body`. I'm keeping this a pure rename rather than reshaping `IsFunctionStart`. Rewriting that method around `Peek` with an offset, or dropping its bounds checks, would be a reasonable cleanup. But it would mix a behavioural risk into a readability change. The existing `ahead < tokens.Count` guards and the `ahead + 1` check stay exactly as they are.

The IF branch already has a `body` name in scope at the `Parse` level. It is a different method, though, so the new local in the statement parser does not clash. I still need to check that the enclosing statement method has no other local or parameter called `body`, or the compiler will reject the shadowing. Because both fields are private, nothing outside the class should be affected. I should still search the rest of the file for any remaining uses of `t[`, `i++` or bare `i`, such as in `Expect` or the expression parsers, and rename them too. A missed one would not compile, so the build itself catches most slips.

For tests, this is a pure refactor, so the existing parser tests should pass unchanged. The cases worth pinning down are the ones that touch the renamed state. A source with a function declaration followed by top-level statements checks the `IsFunctionStart` lookahead. A keyword followed by `(` but no `)` `{` should not be taken as a function start. An IF statement's condition, body and line/column should come through. Input ending early should leave `Take` parked on End rather than walking past it.